The mobile inventory's crafting panel miscounts duplicate ingredients. With two bandages at home, I can place both in craft slots and the bandage still shows in the list, so I can keep placing bandages I don't have. And two bandages are accepted for a recipe that wants one bandage plus a different item, so I get the result without the other ingredient. The list should offer an item only while I own more copies than are already placed. A recipe should match only when each of its ingredients is covered by a distinct placed item. A regression test on the mobile inventory should pin this down.

Two parts of `Inventory` decide what the player can do with duplicate items. The list builder skips an item at Home when it is in `_preparedItems`, but only when its `count` is exactly 1. Owning two bandages and placing both leaves the bandage in the list, and nothing stops a third placement. The recipe matcher joins a recipe's four `identity_j` values into one underscore-separated string. It then gives a point for every prepared item whose identity is a substring of that string. Each prepared bandage scores separately, so two bandages against a recipe holding one bandage and one other ingredient score 2. That equals both `recipeIngredientsCount` and `itemsCount`, and the recipe's result is produced.

So the root cause is the same in both places: they ask whether an item is present when they should ask how many times. For the list, the condition should compare how many times the identity appears in `_preparedItems` with the owned `count`. The item is hidden once the prepared count reaches or exceeds what the player owns. For a single-copy item this behaves as before. For two copies it hides only after both are placed. I keep the floor check on `floor_name == "Home"` as it is.

For the matcher I could keep the joined string and try to cut out matched substrings. That is fragile, and substring matching on identities that share text is already risky. Instead I keep the recipe's identities as a list of separate entries. Each time a prepared identity matches one, I remove that one entry before moving on. A second bandage then finds nothing left to match against a recipe that lists bandage once. A recipe that really lists the same ingredient twice still matches two copies. Exact element comparison also stops one identity from matching inside another. The empty `identity_j` slots go into the list too. Prepared items are real identities, though, so they should never match those empty entries, and the existing equality test between score, ingredient count and item count stays the same.

The existing crafting test drives the PC craft UI through the house table. The mobile `Inventory` isn't built by the PC host, so the test needs a fixture of its own. I'll build a game object that starts inactive and has every child path `Inventory` looks up: the close button, the ITEMS container, the item info text meshes and icon, the tab buttons, the craft result icon and four ingredient slots with their `CraftSlot` parts. I'll register an `InvItem` prefab, then add `Inventory`, activate the object and step the runtime briefly so it fills the list. Whether that set of paths is complete is something the first run will tell me.

The test itself gives the hero a second bandage. It presses the bandage entry and then a craft slot, twice. After that it asserts the bandage is gone from the list, which fails today because the old filter only hides a prepared item when `count` is 1. Then it posts `craftItems` and asserts that no `normal_med` exists and both bandages are still there. This depends on a recipe that pairs bandage with small_med and yields normal_med, which I'll confirm in the craft table. I'll deactivate the mobile inventory before the rest of the test goes on to the table upgrades.

Edge cases worth keeping in mind: items with a count above two, which the count comparison covers, and prepared counts above the owned count, which `>=` still treats as exhausted.